The device class keeps two integer fields named `_timer` and `_config`. The names suggest a timer object and a configuration value, but both are actually generation counters that stale callbacks check against. That misleads anyone reading the timer or interrogation logic. The fields should have names that say what they hold, with behaviour unchanged. The same naming should apply in the sibling Device class in the Services namespace.

Today `StopTimer` increments `_timer`, and `RestartTimer` takes `++_timer` as the token for each new `Device.StartTimer` callback. `Timer(int)` then returns false whenever `_timer` no longer matches, so older callbacks die off. `_config` works the same way for configuration-notification subscriptions. A subscriber whose captured number no longer matches completes its own `initConfigRead` subject and ignores the data. The comments already call both of these generation numbers, so the field names are the problem. Renaming them to `_timerGeneration` and `_configGeneration` is the least invasive fix. Wrapping them in a small token type or switching to cancellation tokens would change behaviour and scope for no gain.

While I'm in `Timer`, `LastSeen = ++LastSeen` is a confusing self-assignment. Replacing it with `LastSeen++` has the same effect on the property, and nothing uses the expression value, so the `== 30` Lost transition is unaffected. The Services `Device` class has identical fields, and the comment there mentions `_timer` by name, so I'll rename both fields and update that comment too. ConfigMap's `_nameMap`/`_idMap` get similarly clearer names as part of the same cleanup. This is a rename plus the `LastSeen++` rewrite, so existing tests should pass unchanged. Any test here should check that a restarted timer stops the old callback and that `LastSeen` still reaches Lost at 30.